Across the gameplay scripts, the code carries casts that do nothing. Results of spawning prefabs are cast to GameObject even when they already come back as that type, ints are cast to int, and so on. One hit handler also stores the spawned headshot effect in a local variable that is never read. This noise triggers compiler and IDE warnings and hides the real logic. The scripts should read cleanly and produce no redundant-cast or unused-variable warnings, and gameplay behaviour must stay exactly the same.

In simpleLife, each explosion path spawns BoomFire_Pref with Instantiate and then applies "as GameObject" before assigning to BoomFire. The generic Instantiate overload returns the same type as its argument. If BoomFire_Pref is declared as GameObject, which the assignments suggest, the result is already a GameObject and the "as" does nothing except draw a warning. The same holds for the HeadShootFx spawn in the headshot branch. There the result is also cast with (GameObject) and bound to HeadShootEmitor, which nothing reads. I can simply call Instantiate for its side effect and drop the local.

I'm stripping the casts rather than changing the field types or moving to a typed-component approach. The goal is purely cosmetic, and the declared types should stay as they are. Before editing, I need to confirm that BoomFire_Pref and HeadShootFx really are typed as GameObject. If either is typed as Object, dropping the cast would break the assignment to BoomFire, so I have to check those declarations in the field list. The positions and rotations passed in stay identical, so the explosion placement does not move.

The same sweep belongs in the sibling scripts. In waves, the int cast on TheGameNeeds.Level goes, if Level is already int. Also in waves, the GameObject cast on NewEnim's spawn goes, along with a ToString on a string. In upgrade, the Spark spawns lose their "as" casts. MassExplosion has Vector3 casts on Vector2 expressions, and those can rely on the implicit conversion. ScreenResizer has float casts on Screen.width and Screen.height, which widen implicitly, and the division stays floating-point. There's no new behaviour to test. What matters is that everything compiles and that explosions, wave spawning, upgrades and screen ratio behave as before.